The host's scene holds only a main camera, so none of the game's front end can run or be tested. It needs the UI a real scene would hold: a main menu with play, options, achievements, shop and more-games buttons; the HUD; the options, shop and yes/no message-box dialogs; the screen-covering shutter; the network-reachability observer; and the store connection. Each serialized field must point at the right child object, or at its sprite and font from the Resources, before anything wakes, so that flows like pressing Play can be driven and checked end to end.

Today Build creates a "Main Camera", deactivates it and activates it again. That toggle hints at the intended pattern, but it builds nothing and wires nothing. Any code that reaches for UIMainMenu.Instance, MenuManager.Instance or UIMessageBoxYesNoDialog.Instance has nothing to find. The store connection, for one, shows the message box while it connects.

What really matters is when things happen. Components like UIMessageBoxYesNoDialog hook listeners onto yesButton and noButton in Awake, and AbstractDialog needs its closeButton. So every field has to be filled in before Awake runs. I will build the UI under a single "UI" root with a RectTransform, keep that root inactive while I compose it, and activate it once at the end. The camera no longer needs the toggle and can just be created. For wiring I will chain With calls with the serialized field names. That mirrors what a scene file stores, and it is cheaper than giving each class public setters that only a test host would use. The sprites for game services, Game Center, GameCircle and the default achievements icon, plus the normal, bold and counter fonts, come from the Resources. This keeps the menu using real assets instead of placeholders.

There is a fair amount of repetition, so I will add two small helpers. Add creates a named child with a RectTransform under a parent, with the active state I choose. Dialog creates an inactive dialog object, adds the component, and wires a close button named after the dialog. HUD, the dialogs and ShutterMask start inactive, because the menu manager shows them on demand. MainMenu starts active. MenuManager goes onto the MenuManager object only after all its children exist. It probably gathers its menus when it wakes, but that behaviour still needs a look. NetworkReachabilityObserver and IAPManager sit on the UI root.

A few edge cases need care. The achievements icon Image has to be a child of AchievementsButton, so that UIMainMenu can swap its sprite per platform. Title and message need real Text components, because Show writes localized text into them. The message box's button objects must exist even when a caller asks for no buttons, since Show simply sets them inactive. Object names matter too: tests and input commands will find objects by names like PlayButton, OptionsButton, ShutterMask, HUD and Options.

Tests should pin down several things. Starting up puts the game-services sprite on the achievements icon. The store connects quietly, without the message box, and retries when reachability returns. Pressing Play covers the screen with the shutter, ignores an Options click while that is happening, then hides the main menu, the shutter and the options dialog, shows the HUD, and raises the player-initialized event once. The achievements button should open the overlay, signing in first when needed.